The IMAP mail receiver misbehaves when it is run more than once or when several accounts sync side by side. One account's fetch can disturb another's, a new session can stop at once because of a stop request left over from an earlier one, a folder that exists but cannot be opened ends in a confusing failure later on, and folders whose stored UID validity is still empty never get their UIDNext and message counts saved. Each account's sync should be independent, each session should start clean, folder-open errors should be reported clearly, and folder state should be saved for new folders too.

The fetch handshake between a session and its fetch thread uses NeedNextDataEvent and DataReadyEvent, and both are static. Each setup before selecting a folder creates fresh events, so any receiver that starts a fetch replaces the events that another receiver's running fetch thread is waiting on. The existing comment even warns about this. The events belong to one receiver and its fetch thread, so I am making them instance fields. The replacement problem then only arises inside a single object, and I am rewording the comment to say that.

The heartbeat restart aborts any earlier TimeStampWorkThread and starts a new one right away. Abort only asks the thread to stop, so the old worker may still be running and could write requestStop after the new session begins. Nothing clears requestStop between sessions either, so a stop from the previous run carries over. I am joining the aborted thread before going on and then clearing requestStop before starting the new worker. The clear has to come after the join and before Start, because the new worker may set requestStop straight away when the account's timestamp is NULL, and that request must not be lost. Join waits for the abort to finish. If the worker is blocked somewhere an abort is not delivered quickly, this may wait a while. That still needs a look, but I think waiting is better than letting two workers overlap.

When selecting a folder fails with a NO status, the code calls UpdateAfterServerMailboxChanged, which normally throws ImapMailboxChangedException. If it returns without throwing, the folder is on the server but cannot be selected, and execution falls through with msgCounts still null. The failure then shows up later and far from its cause. After the reconciliation call I now throw a MailClientException that wraps the original error. I am deliberately not throwing ImapMailboxChangedException here, because that type probably makes the caller restart the pass, and restarting would only hit the same unselectable folder again.

The save of UIDNext and message counts matches rows on MFL_ImapUIDValidity equal to the server value. A folder whose validity is still NULL or 0 never matches, so its state is never stored. I am widening the WHERE clause to also accept a NULL or zero validity, and I am writing MFL_ImapUIDValidity in the same update so that later saves match normally. A row with a different non-zero validity is still left alone, which keeps the existing protection when validity changes. The server path is still escaped with doubled quotes, as before.

Tests should cover several things. Two receivers fetching at the same time should not interfere. A second session should start with requestStop false unless the new worker sets it. A NO on select, when reconciliation does not throw, should raise MailClientException. A folder row with NULL or 0 validity should be updated and get its validity stored, while a row with a mismatched non-zero validity should stay unchanged.